When the SQL login health check cannot connect to the server, the run does not report the real reason. It ends with an internal error instead of saying the SQL Server could not be connected to or could not be reached over the network. The failure should carry a readable reason naming the server, plus a code that tells those cases apart, so users and tools can act on it.

In the login test, the switch over the connection failure reason builds whyMessage by looking up InfoClass.Texts[-319] for SQL_CANT_CONNECT, and -300 in a case further down. LoadTextDictionary never adds either key. The lookup probably throws KeyNotFoundException, which SafeTestActionWithoutRegistry catches and turns into a failure with INTERNAL_ERROR (-200). So the user sees a generic internal error. Even when a message is built, SetFinalStatusFailed is passed CONN_FAILED, which throws away the whyCode the switch just set.

The fix has two parts. I register texts for -319 and -300 in LoadTextDictionary, each with a {0} placeholder for the server name that String.Format fills. Then I pass whyCode to SetFinalStatusFailed so the status code matches the reason. I could instead inline the strings in the switch, but every other code in this test goes through the Texts dictionary. AddText uses Dictionary.Add, so I still need to check that -319 and -300 do not clash with existing codes such as CONN_FAILED, or the constructor would throw. I should also check every other switch branch for codes that are missing from the dictionary. A test should point the login at an unreachable server and assert a FAILED status, a code other than -200, and a message that contains the server name.